On the Azure SMS preference page, submitting the form twice in a row after entering a new SMS phone number adds that number to the stored custom fields twice. The saved preference then carries duplicate SMSPhone entries. Saving the same unsaved phone more than once should leave exactly one SMSPhone entry in the data sent to the server, so repeated saves stay harmless.

When saving, AzureSmsPreference appends to the matching preference's CustomFields every entry in _smsPhones whose FieldId is <= 0. The existing comment says the filter is there so records loaded from storage, which are already in CustomFields, are not added again. A newly entered phone keeps a FieldId of zero or less until the server assigns a real one, though. Within the same session it still passes the filter on a second submit, even though the first submit already put that same object into CustomFields. So each extra save adds it once more.

The smallest fix is to also skip any _smsPhones entry that CustomFields already contains. Contains works here because the object appended on the first save is the same instance that is still in _smsPhones, so reference equality is enough. I will keep the FieldId check so stored records stay excluded, and update the comment to match. The test should render the page with an advisor and no existing custom fields, enter a phone and pick an advisor, submit twice, then parse the last PUT body and assert that exactly one customFields entry has fieldName "SMSPhone".